Wired's "game starts" and "game ends" triggers don't work with the freeze game. When a player starts the freeze counter, furni hooked to "game starts" should act. When the counter runs down, "game ends" should fire, its actions should run again on every later end, and the counter should be left at zero. Without this, rooms can't script around freeze rounds, and the behaviour needs a test that pins it down.

The wired test class covers many triggers, but none of its tests pair the game triggers with the freeze counter that is being wired in. The test I want uses the freeze counter interactor, so the freeze pieces have to be registered and working first. That means the counter, tile and gate interactors in the interactor factory, the room's frzTimer flag, and the per-player frz fields. The counter needs to fire "game starts" when a user toggles it with request 1, and "game ends" when its countdown reaches zero. I still need to check how the counter calls into the wired handlers, and that it writes its extra_data back to the room_items table.

The test places an es_counter at preset "2", a lamp, a game-starts trigger linked to move_rotate on the lamp, and a game-ends trigger linked to show_message "game over". Toggling the counter should send a 95 update showing the lamp at 4,3 with rotation 2. The test also reads room_items to confirm that position and rotation were saved. It then waits for the first "game over" whisper on 25. A second whisper should not arrive within 800 ms, but should arrive within 3000 ms. That proves "game ends" fires again on a later end rather than once. Finally extra_data should read "0", so a finished countdown leaves no stale value behind.